When a player opens the GSP shop from inside a message and goes to the save screen, the saved games capture the live message state. They may also not record the player's position and facing properly. Those saves should leave the message state out and keep the player's place, the same way other save paths already do.

Right now this branch just calls menu_save_init, whatever kakin_shop_flg is. When kakin_shop_flg is 0, the shop was opened from a message. In that case the save screen is not running as the menu's open submenu. Nothing stores the player's x, y and facing into scr_hensu 294, 295 and 1110, and nothing stashes scr_hensu 276, 277 and 7 in keep_msg_game. So menu_save_ctrl has nothing to restore from. The fix is to set all of this up before menu_save_init, but only when kakin_shop_flg is 0: set mnuFlg to KEY_DIR_2, record the position, and fill keep_msg_game. This mirrors what kakin_menu_save_init does for points.

Other places have to change with it. menu_save_ctrl's confirm and cancel paths need to treat kakin_gatya_flg > 0 with shop flag 0 like the jump and review cases, so they blank the message state around the save and restore it afterwards. Leaving the screen needs to reset mnuFlg to 0. The shop's automatic saves should blank and restore the same three variables. A test should check that a save made this way reloads with scr_hensu 7, 276 and 277 as 1, 0 and 0. It should also check that the live values are back in place after saving.